When two requests arrive at the same time for a site that has not been fetched yet, both can try to seed that site's last-update entry. The second attempt fails on a duplicate key. Concurrent first requests for a new site should both go through cleanly.

Right now the code checks `LastWebPagesUpdate.ContainsKey(siteid)` outside `m_lastWebPagesUpdateLock`, then takes the lock and calls `m_lastWebPagesUpdate.Add(siteid, DateTime.MinValue)`. Two threads can both see the key as missing before either takes the lock. They then add one after the other, and the second `Add` probably throws on the duplicate key. So the lock only serialises the writes; it does not stop the write from being repeated.

The fix is to check the key again inside the lock and add only if it is still missing. I prefer this to assigning through the indexer. If another thread has already seeded the site and finished its fetch, the indexer would reset the stamp to `DateTime.MinValue` and force a needless refetch. Keeping the outer check avoids taking the lock on the common path. I still need to check whether the `LastWebPagesUpdate` getter itself locks or returns a copy, because an unlocked read while another thread writes is a separate risk. The comment should explain why the key is tested a second time. A test should call this concurrently for a fresh `siteid` and assert that no call fails and that exactly one entry exists.